Several database helper methods in this class store their SQL Server CE connection string in a local variable named "cookie". In the import routines, the XML root path sits in a variable named "zipFolder", and the fixed my_flg value sits in one named "category". None of these names says what the value is. "category" is easy to confuse with the @CATEGORY parameter, which is filled from strTag. Please give these locals names that match their contents so the code is easier to read and maintain. Behaviour must not change at all.

Most methods here follow the same pattern. They get a connection string from GetConnectStringKyoka, GetConnectStringTeikyo or GetConnectString, store it in a local called cookie, and pass it to a new SqlCeConnection inside a using block. GetMondaiID, GetMondaiID2, GetPrintID2 and GetPrintID all work this way, as do the two import routines and the later lookup helpers that return a string value, a TypeID and a Bunrui. There is no HTTP or session state involved anywhere, so "cookie" only misleads. I am renaming it to strConn everywhere it appears. That fits the existing Hungarian-style names such as strFolder, strTag and strValue.

The two import routines have two more misleading names. The first builds the question_category.xml path and the second builds print_category.xml. Both take the result of GetSysavelRoot() and keep it in zipFolder, then add "\\SysavelJH\\" and kyokaID. That value is the root folder, not anything to do with a zip, so rootFolder is the accurate name. Both routines also set a local called category to the literal "収録データ" and bind it to @MYFLG. The existing comment says every imported record is marked with this fixed my_flg value. Meanwhile @CATEGORY is bound to strTag, which GetCategoryTag fills. Having a local named category feed @MYFLG next to a separate @CATEGORY parameter invites the mistake of swapping them, so I am renaming it to myFlg.

I am doing a pure rename and not a wider refactor. The repeated connection-string-then-using-block pattern could be pulled into a shared helper. GetPrintID2 also assigns GetConnectStringKyoka once at declaration and then again in the sw == 1 branch, which is redundant. GetMondaiID2 starts the same variable as "". I am leaving those structures exactly as they are. Merging or restructuring them would mix a behaviour-neutral cleanup with logic changes, and the goal here is readability with no risk.

Each rename has to be applied to every use inside its method scope, or the build fails. For strConn that means the declaration, both branches in GetMondaiID2 and GetPrintID2, and the constructor argument. For rootFolder it means the strFolder expression. For myFlg it means both the insert and the update parameter lists in each import routine. All of these are method-local, so nothing outside the method can depend on the old names. The string literals, the SQL text, the parameter names such as @MYFLG and @CATEGORY, and the reset of strTag before GetCategoryTag all stay untouched. Because nothing else refers to these locals, no other file needs changing.

One thing to watch is name collisions. strConn, rootFolder and myFlg must not already be declared in the same scope. The print import routine already has a separate local called filename, distinct from fileName, and I am not touching either. I also need to keep the odd mixed tab and space indentation as it is, so the edit stays a clean rename.

Since behaviour is unchanged, existing tests or a manual import run should give identical results. Records inserted or updated by both import routines should still have my_flg equal to "収録データ" and category equal to the tag resolved from the XML, or empty when no match is found. The ID generators should still return the same next IDs for a given kyokaID and code3 under both sw paths. A successful compile is the main check that no use of an old name was missed.